When a hovered card has a line such as "Bullet speed +50%" or "Bullet slow +25%", the pick preview counts it as extra bullets. The Bullets row gets a bogus badge, and the Bullet SPD and Slow rows get nothing. These lines should badge their own rows instead, with percentages shown the way move speed already is: "+50%" on a 1.00x bullet speed reads as +50%, not +50.

Separately, a negative custom stat whose amount cannot be parsed is counted as +1 even though its label says -1. It should count as -1.

In the card preview parser, each custom stat name is lowercased and checked against a chain of substring tests. The last test catches any name that contains "bullet" or "projectile" and writes the parsed amount into deltas["Projectiles"] without looking at what the line is about. So "Bullet speed" and "Bullet slow" both end up as a projectile count, and a "+50%" amount probably becomes a raw 50 there. The comment above the chain even documents this: "bullet speed" falls into the last branch and is counted as Projectiles. The BulletSPD and Slow deltas are never filled from these lines.

I'll keep the single bullet/projectile branch and pick the key inside it. A name containing "speed" or "spd" goes to BulletSPD, a name containing "slow" goes to Slow, and anything else stays Projectiles. I could add separate branches earlier in the chain instead, but that would make the ordering even more fragile, and the existing comment already warns that order matters. Speed is tested before slow, so a name holding both words reads as bullet speed. The existing "first line wins" guard now uses the chosen key, so a speed line cannot block a later projectile line. For BulletSPD and Slow I divide by 100 when the parsed prefix is "%", so they are fractions as move speed is. Projectiles keeps the raw value, and a speed or slow amount without a percent sign also stays raw. The comment above the chain needs rewording to match.

The fallback branch for unmatched stats starts val at 1f when the amount is missing or unparsable. The display text, though, uses "-1" for a non-positive stat, so the delta and the label disagree in sign. I'll start val from stat.positive, giving 1f or -1f. The later plus-sign logic keys off val > 0, so a failed parse on a negative stat no longer gets a "+". That comment also needs updating to say the "+" applies only to positive stats.

The preview test should give the hovered card "Bullet speed" at "+50%" and "Bullet slow" at "+25%". It should then assert that the text contains "Bullet SPD | 1.00x (+50%)" and "Slow | - (+25%)", and that no "Bullets | 1 (" badge appears. The existing assertions on damage, unblockable and health should still pass, confirming that the preview does not change the live gun.